This source file holds the comparison classes for string-like properties, the result type and the comparer. The wrapper those classes compare is meant to live here, and it does not. The file also pulls in customization and XML dependencies that the wrapper itself never needs. I want this file to hold the string-like property wrapper: it should decide which types count as string-like, print its value, and give a brief "Name = value;" line. The comparison logic should keep working exactly as before from its own file. Callers should see no change in behaviour, and each file should hold a single concern.

Right now the file defines StringLikeCompareResult and StringLikeCompare. The result keeps one bool, m_isSame, which starts true. Its DumpXmlNodes returns an empty array when the values match. When they differ, it writes a DifferentValue node that carries the base-side Type and Name attributes plus BaseValue and ModifiedValue children. StringLikeCompare first checks CustomizationUtility.ObjectsNullStateSame, so a null on only one side counts as a difference. Otherwise it compares the two ToString results with ordinal equality. Both classes work on StringLikeProperty through TheObject, Name and ToString, yet that class is not what this file holds.

The problem is organisational. The compare code depends on Autodesk.AutoCAD.Customization and System.Xml, while the wrapper it relies on needs only System. Keeping them together hides the wrapper and ties it to dependencies it doesn't use. I considered putting both in one file, but the comparers are a separate layer that consume the property. Splitting them keeps each piece readable. So I move both compare classes into their own new file without any change, and let this file define StringLikeProperty.

StringLikeProperty derives from ObjectProps, and its constructor just passes the object to the base. A static internal IsStringLike switches on Type.GetTypeCode. It accepts Boolean, all the signed and unsigned integer widths, Single, Double, Decimal and String, and in the default branch it falls back to type.IsEnum. An enum's type code is normally its underlying integer code, so enums mostly land in the integer cases anyway; the IsEnum check is only a safety net. Char, DateTime and nullable types land in default and are rejected. A Nullable<int>, for example, reports TypeCode.Object. ToString returns an empty string for null, TheObject.ToString() for a string-like runtime type, and throws NotImplementedException for anything else. GetBriefString builds Name + " = " + ToString() + ";", so a null value gives "Name = ;".

One subtlety is declared type versus runtime type. The throw should only happen if something picks this class from a declared type while the actual value has a type that isn't string-like. I believe GetObjectProps makes that choice and is meant to send non-string-like types down the reflective path, but I still need to check that it actually calls IsStringLike the way I expect. Null also has to keep matching the compare logic: two nulls both print as "", so they compare as the same, which agrees with ObjectsNullStateSame.

Elsewhere, the new compare file has to be added to the project build. Any earlier definition of StringLikeProperty in another file has to go, or the project will hit a duplicate type. I also need to confirm that the callers of StringLikeCompare and IsStringLike still resolve, since everything stays in the Autodesk.AutoCAD.ADMigrator namespace.

Tests should pin down several things. IsStringLike returns true for each listed primitive, for string and for an enum, and false for char, DateTime, a nullable int and an arbitrary class. ToString returns "" for null and the plain value otherwise. GetBriefString has the exact "Name = value;" shape. A non-string-like runtime value makes ToString throw. For the comparer, a null on one side must count as different, two nulls as the same, and the comparison must be case-sensitive. DumpXmlNodes must return an empty array for equal values and one DifferentValue node for differing ones.